Make the local variable names in CharTaurenSlayer readable; the class should behave exactly as it does now. In the charge-contact knockback handling and the ground-attack branch, a local effect transform is named `transform`, the same as the inherited member. That makes it easy to confuse with the unit's own transform. In `CalculateDamage`, the accumulators are called `num` and `num2`, which says nothing about what they hold. Give these locals names that describe their contents so the damage math and the effect placement are easier to read and review. Damage values, effect positions and effect scales must not change.

In the charge branch, once the first valid contact ends the charge, the code pops "FX_TaurenSlayer_KnockBack" from `MNObjectPool`. It parents that effect to `_transform`, resets its scale, mirrors the x scale by `_direction` and zeroes its local position. In the ground-attack branch, it pops "FX_TaurenGround", copies the unit's local scale onto it and places it 5.5 units ahead, scaled by the unit's x scale. Both branches store the pooled effect's transform in a local named `transform`, which hides the member of the same name. Nothing is wrong at runtime. The code already uses `_transform` and `base._transform` for the unit itself. But a line like `transform.SetParent(_transform)` reads as though the unit is being parented to itself, and a later edit that expects `transform` to mean the unit would quietly move the effect instead.

In `CalculateDamage`, `num` starts at `additiveDamage`. It then gains either the attack stat with a ±0.05 random spread, or attack times the critical ratio (`criticalDamage * 0.01f`, held in `num2`) plus `_additiveCriticalDamageRatio`. The total is divided by the target's `_defencePer`. The names tell a reader nothing, even though the comments explain the percent math.

I am renaming the effect locals to `fxTransform`, and `num`/`num2` to `damage` and `criticalRatio`. I am not removing the locals or chaining calls on the pooled object's transform. The repeated property lookups would clutter the code, and holding the transform once matches how the rest of the method reads. I also don't want to move the effect setup into a shared helper. The two branches differ in parenting, in how they handle scale and in positioning, so a helper would need parameters that hide that difference. Renaming changes no types, casts or evaluation order. The `(float)` and `(int)` casts stay exactly where they are, so truncation and the random range stay the same.

The new names are method-local, so no callers or overrides need updating. I should still check that nothing else in these methods already declares `fxTransform`, `damage` or `criticalRatio`, since C# rejects a duplicate name in an enclosing scope. A test should confirm that non-critical damage still falls within attack ±5% plus the additive damage, divided by defence. It should also confirm that a critical hit equals the truncated attack times (criticalDamage/100 + additive ratio) plus the additive damage, divided by defence. For the effects, it should check that the knockback effect ends up parented to the unit with x scale mirrored by `_direction`, and that the ground effect sits at `_direction * 5.5 * localScale.x` from the unit.